The file-handling group of the ribbon has no working way to reopen a stored job. Users who have saved jobs cannot bring them back from the ribbon, so they cannot continue a saved job. The load-stored-job button should open the stored-jobs window.

At the moment the file-handling ribbon control has no code-behind beyond InitializeComponent. Its summary even says there is none, because the add, remove and job menus are all declared in the XAML. Nothing reacts when the load-stored-job button is pressed. Elsewhere the ribbon reaches for windows through the messenger. The application menu's preset-editor buttons, for example, ask the locator to open an editor. I want this button to follow the same path, so that the view never creates the window itself.

So I'm adding a Click handler, ribbtnLoadStoredJob_Click. It sends a LantavoLoadStoredJobMessageObject through Messenger.Default. I also need the System.Windows, ViewModelHelpers and MvvmLight messaging usings, and the summary comment has to stop saying "no code-behind". The XAML button has to wire Click to this handler. The locator, or whichever class opens the stored-jobs window, probably still needs to register for the message, and I should check that it does. A test should confirm that one click sends exactly one message and that the window then opens.